The report navigation model for the task list cannot give the screens the hierarchy of report form groups. The database already returns the groups as a flat list, where each group has a link, an optional parent link, a code and a name. Today each screen would have to rebuild the nesting on its own, or it shows the groups flat. The model should return the groups as a ready tree. A group with no parent, or whose parent is not in the list, should appear at the top, so that no group disappears when the data is incomplete.

Today the report navigation model holds the data source, the navigation settings and the outcome identifier, and it can swap that identifier. It has no way to read the report groups. The groups come from dbo.report_group_tree_get with link_group, link_parent, code and name. That is a flat parent-pointer list, and the navigation screens need it as a tree. I will add a method that reads the procedure and returns an ITree<ReportGroup>. One of the other models changing alongside it, UniDictModel, uses the same pattern, so I read through a fresh LoadDataProxy and block on GetDataTableAsync. This keeps the call synchronous for callers that take an IBackgroundHandler. The handler is accepted so the signature matches those callers, but probably nothing uses it yet.

I first map every row to a ReportGroup. Both links are converted with the invariant culture, and a DBNull parent becomes null. Only then do I build the tree. A group is a root when its parent is null or when no loaded group has that link. That second condition matters because a group whose parent is missing would otherwise be dropped without notice. From each root I recurse with a private AddGroup helper that attaches every group whose ParentLink equals the node's link. Each lookup is a linear scan, so the build is quadratic. I think that is acceptable for a list of report groups and simpler than building a dictionary. Children keep the order the procedure returns them in.

Some edge cases remain. A group that is its own parent, or that sits in a cycle, is never a root and never reachable, so it is left out of the tree rather than recursing forever. Conversions would throw if link_group were ever null, and I assume the procedure never returns that. A test should cover several things: a null parent and an absent parent both become top nodes; the nesting is correct over at least three levels; and the child order follows the rows. I also still need to check that the screens calling this can reach the model's DataSource.